The account screen no longer builds. `CreateMobileSheet` now needs a third argument. The list-item layouts no longer share the `LayoutMain` id, and each layout has its own id instead. The `CT` alias to `TorvaVex.Code.Code` has also gone stale. The account screen should compile again. Creating a new sheet from a template and tapping sheet tiles should keep working.

Right now the account activity calls `Database.Routines.CreateMobileSheet(account.AccountID, template.MobileSheetTemplateID)` with two arguments. The routine now takes a third, which is probably the originating mobile request. When a sheet is started straight from a template there is no request behind it, so I pass `null` and do not invent a value. I still need to check that the routine treats null as "no request".

The sheet tiles are found with `v.FindViewById<LinearLayout>(Resource.Id.LayoutMain)`. The tile layouts are being given distinct ids: `listItemLayout` for list items and `fieldTileLayout` for field tiles. Sibling activities that use `ListItem2` and `ListItem3` already look up `listItemLayout`. So I switch `SheetTile`'s lookup to `Resource.Id.listItemLayout`. I should check that the `SheetTile` layout really uses that id, because a wrong id gives null and a crash when the click handlers are attached. Both the uploading and non-uploading branches depend on it. I also drop the `using CT` alias, matching the other activity, since the file does not appear to use it.

A test should open an account, create a sheet from a template, and confirm that tapping both uploading and normal tiles routes to the right handler.